When a patient is saved or inserted, the stored procedures return the patient row to the caller before the MainActor flags are written. After a save, HasDNumber in the returned row holds the old value. After an insert, HasSamordNumber does the same. The client then shows or caches a wrong D-number or samordningsnummer status until the patient is reloaded. The row each of these procedures returns should already include the flag value that was just passed in. This should hold on both the update and insert paths of the save procedure and for both insert procedures.

Each of these procedures is built in C# as a T-SQL string in `_commandLine` and then assigned to `sp.CommandLine`. In the save procedure, the if/else that updates or inserts the patient closes with `end`. After that come `Exec SelectPatientByID @PatientID`, then `UPDATE MainActor SET HasDNumber = @HasDNumber WHERE ActorId = @PatientID`, then `RETURN`. The two insert procedures follow the same pattern. One is InsertPatientSe1869, and the other is described in its comment as working like it. Each inserts into the patient table, runs `Exec SelectPatientByID @ActorID`, and only then updates `MainActor.HasSamordNumber`. The comments in the code state this order openly: the row is read before the flag is set.

That order is the cause. The result set the caller receives comes from SelectPatientByID. Whatever it reads from MainActor is read before the UPDATE runs, so the caller gets the previous flag value, or the default for a new actor. The fix is to run the MainActor UPDATE first and the Exec afterwards, still ahead of RETURN. I also want to fix the comments so they describe the new order. Otherwise they would say the opposite of what the code does.

Other options exist. I could write the flag inside SelectPatientByID, push it into the patient insert, or have the caller patch the value on the returned object. The code already keeps the flag on MainActor and writes it with a separate statement. Moving that statement ahead of the select is the smallest change and keeps the single result set the caller expects. Patching in the client would cover up the problem for one caller only.

A few details need care. The HasDNumber UPDATE string has no trailing newline today. It only runs into the next statement cleanly because `\tRETURN` starts with a tab. Once the Exec comes after it, I want an explicit `\n` so the generated script stays readable and cannot merge tokens. The save procedure's UPDATE sits after `end`, so it still runs on both branches; I have to keep it outside the if/else. If no MainActor row matches, the UPDATE affects zero rows and the select behaves as it does now. One thing I still need to check: if these procedures do not set NOCOUNT, the UPDATE's row-count message now comes before the result set. Readers that take the first result should be unaffected, but I should look at how the callers read it. These scripts probably get recreated on existing databases through whatever installs `sp.CommandLine`, and I need to confirm that path picks up the change.

A test should call the save procedure on both the update and insert paths with HasDNumber set to the opposite of the stored value. It should assert that the returned row carries the new value. The same check applies to both insert procedures with HasSamordNumber. Each test should also assert that exactly one patient row comes back.